The instructor panel has breathalyzer and tiredness toggles, but choosing one does nothing to the simulation. Selecting a level should set the driver's breathalyzer or tiredness level on the main camera during the exercise. Right now instructors can see these user-behaviour events but cannot actually trigger them.

The RewiredActions class gives each instructor panel action an input action id. Environment kinds get a base id of their own: Weather at 150, Daytime at 160, Intensity at 170. Each value's id is that base plus the enum value, and the Of overloads compute it. The user-behaviour toggles get no ids this way, so nothing in the FSM listens for them. I'll follow the same scheme and put Breathalyzer at 180 and Tiredness at 190, with Of overloads for BreathalyzerLevel and TirednessLevel from the AWSCamera namespace. That keeps the panel, the Rewired name table and the instructor FSM all deriving ids from one place. Hard-coding numbers in each of them would let them drift apart. A gap of ten per kind should cover these enums, which have at most four values, but it's worth checking against the enum definitions.

Other things also need to change. The panel needs real toggle groups per kind. The Rewired manager has to register the new names. The FSM needs an action that calls ApplyBreathalyerLevel or ApplyTirednessLevel on the main camera. A test should press a breathalyzer toggle and check that the level reaches the driver's camera. The existing environment assertion should only look at the first four active toggles, since more toggles now default on.